The ResourceManager is not reliable when two threads load the same asset that is not yet cached. Both threads read it, and the second one to finish probably fails when it tries to register the name again. Even if it did not fail, the callers would end up with two different objects and one reference count. Unloading and raising the count also change that shared state without holding the manager's lock.

What I want is that concurrent loads of one name give every caller the same asset, with each load counted.

Separately, Image.createImage from a Color or ushort array ignores its offset and length arguments. It should honour them.

In Load, the manager reads the asset and then, under m_lockObj, calls m_loadedAssets.Add(assetName, foundItem). Nothing checks whether another thread registered the same name while this read was running. With a dictionary, that second Add probably throws. Unload and IncreaseRefCount call Find and change item.RefCount with no lock. Unload only takes the lock around removing the key, so a concurrent load or unload can see a stale count. RecordDisposableAsset adds to m_disposableAssets unguarded as well.

I do not want to hold the lock for the whole read. That would make every load wait behind any slow asset. Instead, when the lock is taken to register the asset, I check the dictionary again with TryGetValue. If the name is already there, I increment that item's RefCount and return its asset, so both callers share one object. The copy this thread just built is then dropped, and I still need to check whether it was already passed to RecordDisposableAsset and should be disposed rather than left in m_disposableAssets. Unload and IncreaseRefCount will run entirely inside the lock: the find, the count change, and the dispose and removal. RecordDisposableAsset also takes the lock. Disposing while holding the lock is acceptable, because nothing inside should call back into the manager.

For the test, I subclass ResourceManager so that only the first OpenStream sleeps. One task starts a load, and the main thread starts a second load of the same name shortly afterwards. The fast second load registers first, and the slow one must find that entry and return it. The test asserts that both results are the same object. Then it unloads once and checks that a further Load still returns that object, which proves the count reached two. The xnb file is written in the test and deleted in a finally block.

In the image helper, SetPixels is called with 0 and data.Length, so a caller's offset and length are ignored. It should pass offset and length. To pin that down, the existing image test gets arrays padded with a white or 0xFFFF entry at each end and uses offset 1, length 4. Ignoring the offset would shift the pixels, and using the full length probably would not even fit a 2×2 texture.